The row template for the palette list in frmData cannot find resources (styles, converters and the like) that are defined on the page. The row template needs to resolve those page-level resources when it loads, so rows render with the intended appearance instead of failing or falling back to defaults.

Right now frmData builds the palette list template through CreatePaletaTemplate, which wraps CreatePaletaView in a DataTemplate. The row template itself probably lives in separately compiled XAML. Loaded on its own, it has no parent chain leading back to the page, so lookups for resources defined on frmData have nowhere to go. The fix is to tell the template which parent objects to search. I declare a nested partial class, PaletaTemplates.PaletaRowTemplate, with a parentValues array that defaults to an empty array, so an instance created without parents still does not hold null. CreatePolozkaView then creates that template with the page as its only parent and calls LoadDataTemplate.

Making it partial lets this part only carry the parent list, and the generated part is probably the one that reads it. I still need to check that LoadDataTemplate really uses parentValues during lookup, and that CreatePaletaView or CreatePaletaTemplate get switched over to the new view factory. A test should check that a row built this way finds a resource that is defined only on the page.